A SQL command that drops its own database connection every time it runs, such as one that kills its connection, does not end cleanly: the script engine appears to keep reconnecting and retrying. Instead, once the allowed reconnects are used up, the run should stop and report the database error, so scripts cannot hang.

When a command loses its connection, the engine reconnects and runs the command again. The existing test relies on this: after the reconnect, the connection id in Var.cid2 differs from Var.cid. That recovery has to keep working for a one-off drop. The weak spot is a command that loses the connection on every attempt. Probably nothing bounds the retries across reconnects, or the count starts over with each new connection, so Run never returns. I want a fixed number of reconnect attempts per command. After the last one, the original GDBException should be thrown unchanged rather than wrapped, so callers can still read its SqlErrNumber. I still need to check where the reconnect loop lives and whether the count is kept per command.

The test runs "kill connection_id();;" through TestUtil.Connected(...).Run() inside Task.Run and waits at most 30000 ms. That way a regression makes the test fail instead of blocking the suite. It then asserts that the captured exception is exactly a GDBException.